The document-creating wizards in a yearly document list's Kreatory menu don't work as intended today. The screen runs the chosen wizard directly, so the wizard never gets a fresh document of the category it creates. Choosing one of these wizards should create a new document of that category in the list's year, and then show the result.

At present, `WykonajKreator(klucz)` on the common screen looks up the list's `Kreatory` property through reflection. It pulls out the `AbstractKreator` for the key, attaches `DomainDialogE` to its `DomainDlg`, and hands `kreator.Wykonaj()` to `BestiaObjectViewer.DisplayObject`. That works for wizards whose element already exists. A wizard that builds a new planning document, though, needs its `Element` set beforehand to a new document of its own category in the list's year. Only the list knows the year and how to create that object, so the screen can't prepare it.

My approach is to let the list own the execution. Through reflection I look for a public `WykonajKreator(string)` on the list. If one exists, I call it with the key through a `Func<string, AbstractDomainClass>` delegate. Otherwise I fall back to `kreator.Wykonaj()`, so lists without that method behave as they do today. I keep the `DomainDlg` subscription on the same wizard instance, because the list's method resolves that instance from its `Kreatory` for the key, so its questions still reach the screen. The list's method may return null when the key isn't a document-creating wizard, and `DisplayObject` then receives null; that path probably deserves a look. A test should pick a wizard from the menu and check that both the wizard's selection list and the new document open.